In ExtractData, two local variable names say the wrong thing. `xmlWriter` is a plain StreamWriter used for the non-binary output path, not an XML writer. It sits right next to `bXMLWriter`, which is the real binary XML writer. `dataExtractor` holds an ElementPropertiesExtractor. Anyone reading or maintaining the export code can easily confuse the two writers. I want the locals renamed to match what they hold, with no change in behavior or output.

ExtractData declares a `StreamWriter xmlWriter` and a `bXMLManaged.bXMLWrapper bXMLWriter`. One branch creates `bXMLWriter` and wires up the root and objects elements. The other branch builds `xmlWriter` as `new StreamWriter(fileLocation)`. Later, when `data.connectors.Count > 0`, that StreamWriter is passed to `data.Write`. At the end it is flushed and closed in a later else branch. The name suggests XML, but the object is just a text stream. That makes `xmlWriter` and `bXMLWriter` look like two flavors of the same thing when they are different types with different roles. The same applies to `dataExtractor`. It is an ElementPropertiesExtractor, built with `cmdData`, `bXMLWriter` and `isMetric`, and its `Write(element, slx_component)` writes properties onto each component. Beside `graphicsExtractor`, "data" is vague, and it also collides with the loop-local `data` object.

I'm renaming `xmlWriter` to `textWriter` and `dataExtractor` to `propertiesExtractor`. This mirrors the existing `graphicsExtractor` naming and matches the class name. I'm choosing a local rename over changing types or restructuring the branches, because the behavior is fine and only readability is at issue. I'll update every use: the declaration, the assignment in the else branch, the `data.Write` call, the Flush and Close calls, and the constructor assignment and `Write` call for the extractor.

These are method locals, so nothing outside ExtractData should be affected, though a quick search for stray references is still worth doing. Because the rename must leave behavior untouched, tests need nothing new. The existing export runs in both binary and text modes should produce identical output, and a successful build confirms no reference was missed.